The download manager leaves clutter behind. Cancelling a download removes it from the list but leaves the partial file on disk, and the progress timer keeps running after a download ends. The directory of a saved file also comes out wrong when the file's name appears elsewhere in its path. Cancelled downloads should leave nothing behind, finished ones should stop their polling, and the directory should always be correct.

On cancel, the item is removed from `Form_下载管理.DSkinListBox1`, then `d.CancelAsync()` and `d.Dispose()` run. Nothing deletes the partly written file at `path`. I can't delete it right there, because the client probably still holds the file open until the async operation ends. So I hook `DownloadFileCompleted` before calling `CancelAsync`. The delete goes in an empty try/catch so a locked file can't throw out of the event. The `loop` timer is also never stopped. A second `DownloadFileCompleted` handler, attached once it is enabled, stops and disposes it whether the download completes, fails or is cancelled.

In `getFileDirectory`, `Replace` strips every occurrence of the name. For a name like "a" in a path that contains "a" elsewhere, the result is mangled. Cutting the name's length off the end of `localPath` with `Substring` removes only the trailing part. This assumes `getFileName` always returns the actual suffix of `localPath`. I should confirm that, since a mismatched length would cut the wrong text or throw. Tests should cover a file name that repeats inside the directory, a cancelled download leaving no file, and the timer stopping after completion.